The Item script no longer compiles alongside the new game code, and that blocks the whole project from building. The bare name `Component` clashes between Unity's type and the one from the System.ComponentModel import. The restore code that rebuilds a property's object lists after a load also casts a GameObject to a Component, which is not a valid cast. Item's kinds (Tool, Interesting, Ladder and the rest) also need a way to say that an item is none of them, which the newer code probably relies on. Existing items must keep the kind they already have.

The file imports both UnityEngine and System.ComponentModel, and both define a type named Component. Every bare use of `Component` is ambiguous, including the `if ((Component)source)` checks in the restore paths. The usual fix is to rename each use to `UnityEngine.Component`. I'd rather add a single alias at the top that binds `Component` to Unity's type, because it fixes every use at once and keeps the existing `(Component)source` checks as they are. The System.ComponentModel import stays, since something else in the file probably still uses it, though that is worth a quick look.

In the restore blocks, when a saved object or child is found again, the code adds `((Component)so.gameObject).GetComponent(sd.Typee)` to the reflected IList. GameObject is not a Component, so that cast cannot work. GameObject already has its own `GetComponent(Type)`, so I'll drop the cast and call it directly on `so.gameObject` and `child.gameObject`. This appears in both restore routines, in the child and non-child branches. Each one rebuilds lists on `Properties[sd.Index]` or on nested `Results[sd.Subidx]` and `.prop.Results[sd.resIndex]`, so all eight call sites need the same edit. If the component is missing, GetComponent returns null and null is still added to the list. That part is unchanged, so the list indexes stay aligned with what was saved.

For the kind enum that ends with Tool, Interesting and Ladder, I'll append a new member at the end instead of inserting it. Unity stores enum fields as integers, so placing it last keeps every existing member's value. Items already set up in scenes and prefabs keep their kind. Other new code, such as the partial MainGame with the result routine, probably expects this member, so I need to check which enum those callers reference.

A test should first confirm that the project compiles with both imports in place. Then it should save and reload a level containing an item whose property lists hold components on spawned objects and on their children, for both the direct and nested-result cases. After the reload, each list should hold the same components in the same order, and each object's active state should match the saved `sd.Enabled`. An existing prefab that uses Ladder or Interesting should still report the same kind after the enum grows.